The push popups can never offer a discounted gem pack in our scene setup. Every gem pack has no discounted offer, and the offer bus manager is given no packs to push at a discount, so the discounted-IAP push path cannot be reached or tested. I want the second gem pack (60 gems) to have a discounted version that gives 80 gems for the same price, and the push popups should offer that discount. The prize ticket should also cost 1000 coins instead of 5 gems. Existing push tests that expect nothing to be pushed must still hold.

Right now the catalogue builds the three gem packs (premiumpack1, premiumpack2, premiumpack3) from a tuple list through Pack. Pack sets the quantity and leaves each pack's offer id at the inspector default of "". The scenes setup adds OfferBusManager with nothing configured. So no pack points at an offer product, and the manager has no list of packs to push at a discount. Any push that depends on a discounted IAP pack finds nothing.

The offer has to be a real product: 80 gems sold as premiumpack2offer. I add it to the same tuple list so it goes through Pack and lands in m_premiumCoinsIAP. Lookups by id should then resolve it like any other gem pack. Once the array exists, I set m_offerId on premiumpack2 only, which is index 1. I could add an offer-id parameter to Pack instead. But only one pack needs it, so a single SetField after building the array is simpler. I reword Pack's summary to say "by default" no offer, since one pack now overrides it. In the scenes setup, OfferBusManager gets m_iapOfferPacks set to premiumpack2, with a comment that each such pack has its offer product in the catalogue. The two places have to agree on the id. The offer product now sits in the regular gem pack list, so it may show up wherever that list is listed, such as the shop. That still needs a look.

Separately, the prize ticket moves from 5 premium coins to 1000 virtual coins. The onetimeofferpack starter pack still includes prize tickets, and that does not change. My guess is that a gem-priced ticket would interact with the new gem-pack pushes, but I would still confirm that no test or flow relies on buying tickets with gems.

For tests, the debug test The_push_ignoring_the_server_shows_the_default_order expects nothing to be pushed when the server's push_order is only "coinspack". With a local discounted pack now configured, the local default could make a push fire. The test should therefore also send iap_offer_packs as an empty string, so the server offers no coins pack and the assertion that the main menu stays up still holds. That assumes remote settings override m_iapOfferPacks under that key, which I should verify. New coverage should pin down that a push offering premiumpack2 uses premiumpack2offer and credits 80 gems.